The player's hands weigh as much as a full body, so punches and any contact involving a hand behave nothing like a ragdoll's light limb. Hands should weigh a tenth of the body, as a ragdoll's hand does. The punch charge should still deliver the same strength, and a hit should still land with the same damage and knockback. Play should feel right, and the tests should reflect how a real punch connects.

The punch test in PlayerTests checks that leftHandRb.velocity.z equals Mathf.Lerp(50, 300, LeftPunchChargeTime / 3), and 300 at full charge. That only holds while the hand's mass is 1, so the punch probably applies a momentum-style impulse rather than setting a velocity. Once the hand prefab gets a mass of 0.1, the same impulse makes the hand move ten times faster. I'll keep the punch strength as it is and change the assertions to compare velocity.z times leftHandRb.mass. That pins down the quantity the charge actually controls and keeps the checks valid if the mass is tuned again. The y-velocity check stays at 0, since scaling doesn't affect it.

J21_Hits currently taps E, then places Player 2 at 0.5, 0, 0.5 and expects the hit within one frame. That works only because the other avatar already overlaps the hand's reach. With a light, fast hand, I want the test to show a real punch travelling into the target. I'll place Player 2 at 0.5, 0, 0.75, let things settle for 5 frames, then hold E for 3 seconds and release. After 3 frames health must still be 200, and one frame later it should be 170, with body velocity.z above 7 and a HitEffect present. That checks that the hit happens at the moment of contact, not at release. The mass change also touches physics elsewhere. The icy-block timing in the playground tests needs a look, and an explicit check that the first ice falls cleanly to the ground at y 0.5 would make that timing easier to trust.